The phone messaging and NFC plugin class is called `Class1`. The name says nothing about what it does, so call sites like the NFC opponent-finding popup and the app-deals button are hard to read. Give the class a descriptive name and use that name everywhere it is referenced.

Right now `NFCFindOpponentsPrefab` keeps a `Class1` field named `nfc`. It creates a new instance in `btnJoinFightOnClick`, and again in the host handler, then checks `supportNFC`. `OpenAppDeals` also builds a `Class1` in `Awake`. `Class1` is an unclear name for a plugin that covers NFC and phone messaging. I'm renaming it to `PhoneMessagingPlugin` instead of wrapping it or adding an alias, because a single clear type name is simpler than keeping two names around. Behaviour stays the same: same fields, same construction points, same `supportNFC` check.

The comment in the join handler names the class, so it gets updated too. Otherwise it would point at a type that no longer exists. The class definition itself and any other references probably need the same rename, and I still need to search the project to be sure none remain. The main test is a clean compile. After that, a quick check that the join and host buttons still hide and still report missing NFC support.